The touch-handling loops in the start button, the player and the finger-follower scripts all name their loop variable `ua`, which tells a reader nothing. Rename it to something descriptive across these scripts so the input code is easier to read and maintain. Behaviour must stay exactly the same.

In StartButon, each of OnTriggerEnter2D, OnTriggerStay2D and OnCollisionEnter2D first checks that the other object's tag is "Parmak". It then loops over Input.touches with a variable called `ua`, and calls Application.LoadLevel(1) whenever a touch's phase is TouchPhase.Began. The Player and Parmak scripts repeat the same loop-and-phase check with the same opaque name. What `ua` is meant to stand for is unclear. Calling it `touch` matches its type and what it holds, so the Began checks read naturally.

This is purely a rename, so I am not restructuring the loops. That leaves a few quirks alone. The braceless foreach wraps an if with odd indentation. The load is triggered three times over. Parmak reads Input.mousePosition rather than the touch's own position. Each variable is local to its foreach, so the new name cannot collide with anything. There is nothing new for a test to pin down. Play-mode checks should just confirm that tapping the start button still loads level 1, the player still jumps only when grounded, and Parmak still moves on a new touch.